The generated OData client classes in the VALRILIA.OData.Microsoft.Dynamics.DataEntities namespace refer to shared types such as the NoYes enum through the project's own namespace copy. They should point at the Microsoft.Dynamics.DataEntities types instead, so all entities use one consistent definition.

Right now, this entity's backing field _SysRelation and its public SysRelation property are typed as System.Nullable of VALRILIA.OData.Microsoft.Dynamics.DataEntities.NoYes. Other generated entities in the same namespace do the same thing for NoYes fields, ByKey parameters, and some navigation types like Project or ProjectCategoryEntity. This probably splits the model across two definitions of the same enum, and values cannot be moved between them without a cast. I'll retarget both declarations to global::Microsoft.Dynamics.DataEntities.NoYes. The global:: prefix matters because inside namespace VALRILIA.OData.Microsoft.Dynamics.DataEntities a bare Microsoft.Dynamics... would likely bind to the nested VALRILIA.OData.Microsoft segment.

The field and the property have to change together or the getter and setter won't compile. The same is true of any partial OnSysRelationChanging hook, which still needs a look. Other files with NoYes members get the same edit. Types that are not shared, such as CostingVersionPriceType, stay where they are. A test should build the client, set SysRelation to null and to each NoYes member, and confirm that serialization still uses the original name "SysRelation".